The serialization code in TrainingDescriptor casts integer literals to byte before handing them to DataBuffer.WriteByte, even though the literal already fits a byte. These casts add noise and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, and the bytes written, and so the serialized output, must stay exactly the same.

In _Write the version is written with WriteInt16, then the move-input marker goes through WriteByte((byte) 1). The same explicit cast appears for the items count in both the Move.HasValue branch and the else branch, and in EncodeString for the zero byte after the language id. Nearby calls already pass bare literals such as WriteByte(0), so the casts on constant literals are inconsistent and redundant. C# converts an int constant to byte implicitly when the value is in range, so dropping the cast leaves overload resolution and the emitted value unchanged, provided WriteByte takes a byte. That is worth confirming, since an int overload would change which method gets called.

I keep the casts that do real work: (byte)langId and the (byte)Move?.From, To and Prom conversions narrow non-constant values and cannot be implicit. I am not changing layout, sizes or ordering. Other files probably get the same cleanup. A test should serialize a descriptor with and without a Move and check the bytes match the output from before the cleanup.